The random source that flows from PayoutCalculation through the matchers and extra-symbol calculators is named `random1`. The name suggests a numbered series that does not exist and says nothing about the object's role. It should have a descriptive name everywhere it appears, so the payout code reads clearly.

In RichSpiritLeftMatcher, OnCoinsAwarded takes a System.Random called `random1` and passes it to CalculateForRichSpirits when a wild position was recorded and TestMathModel is off. The same parameter name runs through the whole chain. PayoutCalculation keeps a private `random1` field seeded from the clock ticks. It hands that field to StartMatching on AbstractMatcher and its subclasses, to LeftMatcher's virtual OnCoinsAwarded hook and its Classic, Gladiator and Buffalo overrides, and to the ExtraSymbolList calculators. The "1" means nothing, because there is no `random2`. I am renaming it to `randomGenerator` instead of a shorter word like `rng` so it reads the same as the field it comes from.

This is a pure rename. No signature types change and no logic changes. To keep things consistent, the rename has to cover the abstract declaration, every override, the private field, and the seeding comment in PayoutCalculation. C# does not require override parameter names to match, so I could leave some behind, but mismatched names would be confusing. Existing tests on multipliers or awards should pass unchanged. A build with a clean grep for `random1` is the real check. IExtraSymbolCalculator implementations probably still use the old parameter name and need a look.